Viewing another alliance's station from the galaxy map doesn't work in the example scene. When the leader selects a station that his alliance is raiding and opens its view, the view never shows the station's interaction UI. That UI is the handler with the raid, attack and activation buttons, the station's state and its raid timer, and the station's core building among the view's buildings. We need the view to come up with the raid attack button visible and no exceptions thrown. Then the raid flow can be exercised end to end from the map.

The example scene setup currently ends by adding the map's repair button, `MapInitRepairButton`. The view state's scene starter, a `ViewSceneStart` reached through the `ViewStateController`, has station systems but no `StationInteractionHandler` assigned. The view's `BuildingManager` also has no visual prefab for the station's core building. So when the view loads for an alliance station, the code that wants the interaction handler, its relation UI and the core building's visual probably finds nothing. Either the attack button never appears or something throws. A test that raids a station, selects it, presses the view button and waits for an `AttackRaidButton` would fail.

I'll build the station view in one helper, called at the end of the existing setup with the manager. It creates an `AllianceStationInteractionHandler` object under the first of the starter's `StationSystems` and then wires every serialized field the handler and its children read. That covers the state info view and its deactivated and info containers. It covers the `UIPlayerStationRelationManager` with its activate, deactivate and progress buttons and raid count label. It covers the `StartRaidButton` and `AttackRaidButton`, each with a `UIButton`, labels, cost transforms and timers, plus the becoming-inactive container, the building actions, the `AllianceStationStateDisplay` (its broken prefab loaded from "Prefabs/View/StationBroken"), the raid animation, drone amount, the `AllianceRaidTimer` and the deactivate overlay. I could keep references nullable and guard each use in the game code instead. But the game code assumes a fully wired prefab, and changing it only to suit a test scene would hide real wiring mistakes. Building the hierarchy here with the existing `Child` helper keeps the game code untouched.

Ordering matters. I keep the handler object inactive while adding components and assigning fields, and activate it only at the end. That way any `Awake` or `OnEnable` on these components sees its references already set rather than null. Only after activation do I assign it to `start.StationInteractionHandler`. Several components need a `TimerDisplay` whose `_timerText` is a `UILabel`, so a small `Timer` helper creates the child, adds the display and its label, and returns it. That saves repeating three lines five times.

Some buttons get a `UILabel` directly on the button object, namely `ActivateButton` and `DeactivateButton`, and `DeactivateButton` also gets a `UIButton`. Those are probably what the relation manager reads off those transforms. I'll need to check that against its code, and likewise whether `ProgressButton` or the building action transforms need components beyond the transform.

For the core building I take the `BuildingManager` under `SceneContainers[1]`. I build a `CommandCenter1` prefab with the existing `BuildingPrefab` helper, pass it through `CombatBuilding`, and append its transform to `BuildingVisualPrefabArray` with `Concat`/`ToArray`, so the existing entries stay as they are. Whether the station's core really maps to that building type needs confirming against how the view picks the station's visual. The index 1 container is also an assumption to check.

The test should have the leader own an alliance and fire a `StationRaidStartEvent` for the Nova station. It should find that station in the alliance area on the map, select it, tick, click `MapViewButton` and wait for the View state to load. Then it asserts that an `AttackRaidButton` exists and that its `Button` is active in the hierarchy, which confirms the raid is recognised as his alliance's. It also asserts the exception count is unchanged. Afterwards it returns to the galaxy map, waits for loading to finish and leaves the alliance, so later tests start clean.